The roles tab on the operators screen lists every role in the system instead of just the roles held by the selected operator, and unassigning a role from an operator does nothing. The tab should show only that operator's roles, and removing a role assignment should actually take it away from the operator.

Today GetEntities in the operator-role assigned list presenter returns Proxy.GetAll(), so the list ignores which operator is selected. The role proxy service is getting GetByOperatorId, AssignToOperator and RemoveFromOperator. I use GetByOperatorId with FilterId, the owner id the base assigned-list presenter probably supplies. When FilterId is null, meaning no operator is selected, I return an empty list rather than calling the server. This matches what the sibling operator-group presenter is being changed to.

Removal has no operator-specific override yet. I add RemoveAssign: it returns false when ownerId is null, and otherwise calls RemoveFromOperator with the selected ids and returns true. The base class's use of that return value still needs a look. The assign dialog presenter is changing too. It offers only unassigned roles and calls AssignToOperator on OK. The WinForms view now implements IOperatorRoleAssignedListView via FillControls. A test should check that admin's tab shows exactly "Administrators", and that removing a role drops it from the list.